The connection pool wrapper has small code-quality blemishes that trip analyzers and reviewers. In CreateSqlConnection there is a pointless brace block around one assignment and a doubled semicolon after setting InitialCatalog. I want these cleaned up so the code reads plainly, with behaviour unchanged.

In CreateSqlConnection the profile array is filled inside a bare block that adds no scope worth having, since nothing is declared in it. The Azure InitialCatalog assignment also ends with an empty statement, which compilers and linters may flag. Neither affects runtime, so the fix is simply to drop the stray braces and the extra semicolon. I am not touching the surrounding logic: the InitialCatalog condition, the AuthMode switch and the profile field defaults all stay as they are.

The same tidy-up pass touches another file. There a catch block wraps a pragma that disables warning 168 (an unused variable) around catch (Exception ex), but ex is used in the rethrown message, so the suppression is dead and can go. Since nothing behavioural changes, there is little to test. A build without new warnings and the existing connection tests passing, including the SQLAzure catalog path, should be enough.